Picking the Firebase configuration during a build breaks unless the debug and release config folders copy the build's internal folder layout. The Android `google-services.json` should sit directly in each chosen folder, and the folder should be chosen normally, with no trailing slash. iOS should also resolve its config inside the chosen folder. Then the right file gets copied for debug and release builds.

Right now `FirebaseDebug` builds the source path by joining `AssetDatabase.GetAssetPath(...)` of the chosen config folder directly onto `destinationPath`. That relative path has already had its leading slash stripped. A folder asset path probably has no trailing slash, so the two segments run together into a path that does not exist. The Android branch also carries every subfolder of the destination into the source. That is why the tests had to nest the json under an `Assets` folder in each of `debug` and `release` and load those folders with a trailing "/".

My fix inserts an explicit "/" between the folder path and the relative part. For Android I keep only `Path.GetFileName(destinationPath)`, since the config folder holds just `google-services.json`. That needs `System.IO` inside the editor-only usings. For iOS I add only the separator and keep the full relative path. I am less sure that iOS configs are flat, so I don't want to flatten them by guessing. The copy target `path + destinationPath` stays the same. The test should place `google-services.json` directly in `debug` and `release` and load the folders without a trailing slash. With `FirebaseOnRelease` on and off, it should check that the file copied into the build path holds the expected "debug" or "release" contents. The empty-folder case should still copy nothing.